Exporting a fitting part that has no host run attached crashes, because the connection type is read from the parent's host even when the parent is missing. Such parts should still export, with no connection type, so the whole export is not aborted.

Right now the fitting writer fills in class and description, then reads "Connection Type" through RevitPublicFun.GetParameterValueByName using parent.Host. The comment there assumes the parent is always attached before this runs. That assumption fails for parts with no host run: parent is null, dereferencing it throws, and the export stops. I want such a part to go through, writing whatever linkType comes back as the connection type.

I could guard the whole block or return early, but the rest of the fitting, including the diameter read from element, still applies, so I'll only pass null for the host when parent is null. GetParameterValueByName probably already copes with a null element and returns an empty or null string, but I still need to check that, and that RevitWriter.WriteString accepts the result. A test should export a fitting with a null parent and confirm it writes an empty link type with the other fields intact. A parent that exists but has a null Host probably takes the same route.